Methods and property accessors across the CoreUI controls and forms are marked with NoInlining attributes for no evident reason. This clutters the code and blocks JIT optimisation. These attributes should go, so ordinary UI code compiles and runs as plain methods with the same behaviour.

Right now CenForm's constructor, its Dispose override and its private Init each carry [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on staying un-inlined. The constructor runs Init and then passes the form to CoreSYS.OsHelper.SetCenForm. Dispose null-checks the designer container. Neither looks at its own stack frame. So the attribute only gets in the JIT's way and adds noise. I will strip it and drop the now-unused using. Nothing else in the methods changes, including the order of Init before SetCenForm.

The same pattern runs through the other CoreUI forms and controls, plus ItemBase in RalvoDor. I will clean those in the same sweep, including the fully qualified form on ICO's static constructor, so no half-converted files are left. Before that, I will search for any reflection or stack-walking code that looks up these methods by frame. Inlining could break such code, and that search still needs doing. No new test is needed. Existing form construction and disposal should behave exactly as before.